Two problems in the wave response data handling. When a new load case is added and the list is re-sorted, the wrong case's direction responses get their omega sort, so the new case can stay unsorted. Also, at zero vessel speed the encounter-frequency correction is applied even though encounter and wave frequency should be the same. Both need fixing so response lookups are correct.

After filling in the new case's Direction and calling SortDirections, the add routine re-sorts WaveResponseDataPoints with DataPointComparer and then sorts each DirectionalResponse's Response array with OmegaComparer, again reaching the case through Last(). The existing comment even warns that Last() means the new case only before the re-sort. So whichever case sorts to the end gets its omega sort, and the one just added may not. I'll hold a reference to the added case before the list sort and loop over that case's Direction. That is simpler than searching the sorted list for it.

In the SwordFish loop, Omega0 is set equal to OmegaE only when group.Angle falls between 89.9 and 90.1. At speed == 0 the Doppler shift is zero too, so that same branch should run, with an OR on speed == 0. The other branch probably gives the same answer at zero speed in theory, but its numerics are worth a look. Tests should check that a newly added case that doesn't sort last still has omega-ordered responses, and that at zero speed Omega0 equals OmegaE for any heading.